In the measured-values list window, two things go wrong. Clicking a column header sorts the rows, yet the rows are filled and looked up by their position in the item list, so values end up next to the wrong items. And when the row count is raised, say to 8, the new rows stay empty. The rows should keep the item list's order and every row should show a value.

The test I am extending already picks "8" in cmbbxDispItemNum and checks that there are 8 rows. It then goes straight on to the All Off and Reset menu items. So nothing checks that the added rows ever get values. The cause is that SetDispOption only stores the option. Changing the row count of the values window (display 0, option 0) does not rebuild the polled item list, so the new rows are never read. The fix belongs there, not in the test. In the test I only add a WaitFor, with a bound of 10, that every value in column 1 becomes non-empty after the count changes.

For sorting, the grid columns still use their default sort mode. Keeping the item list as the only order is better than trying to map rows back after a sort, so both columns become NotSortable. Header clicks happen in the UI, so the test calls DataGridView's protected OnColumnHeaderMouseClick on column 0 through reflection. It then asserts that column 0 still equals items, in the same order.